The UI tests read the items of a Syncfusion list view by spelling out the full data-source access and type filter (`DataSource.Items.OfType<...>()`) every time: for the home lists, a list's words and characters, server lists, and the list-selection dialog. The repetition makes assertions long and hard to scan. If the way items are reached ever changes, every copy must be edited. I want one shared way for the tests to get a list view's items as a given type. Every test should behave exactly as before, with no change to the app itself.

Throughout this test class, when a test needs the rows of a list view it writes out the whole chain: the view's `DataSource.Items`, then `OfType<DrawingList>()` or `OfType<DrawingStudy>()`, then a LINQ query such as `First`, `Single`, `Any` or `Select`. This appears in the home-screen checks, in the tab tests for `listViewWords` and `listViewCharacters`, in the server-list page test, in the `listViewLists` selection dialog test, and in the static helpers `AllCount` and `List`. The meaning is always the same, "the items of this list that are of type T", but the wording is long and repeated. The query that matters at each site, finding "老师" or the `Current` list type, gets lost in the access chain.

I'll add one private static generic helper, `Items<T>`. It takes the list view and returns `list.DataSource.Items.OfType<T>()` as an `IEnumerable<T>`. It has to be static because `AllCount` and `List` are static and will call it. For the parameter type I'll use `Syncfusion.ListView.XForms.SfListView` rather than `CustomListView`. `Lists` and the `CustomListView` instances found by name all need to fit, and `CustomListView` probably derives from `SfListView`. I'll write the type fully qualified so I don't need a new using. I still need to check that `System.Collections.Generic` is available for `IEnumerable<T>` in this file. I'd rather not use an extension method on `SfListView`. That would need a separate static class and would add an `Items` member to every list view across the test project, which is more than these call sites need.

The helper returns a lazy enumerable, so thread affinity needs care. Every current use does its full query inside a `Ui(() => ...)` or `Wait(() => ...)` lambda, such as `Items<DrawingStudy>(words).First(...)` or `.Select(...).ToList()`. That means enumeration still happens wherever it happened before. I won't materialise inside the helper, and I'll keep each terminal call inside the same lambda. The filtering doesn't change either: `OfType` still skips any entry in `Items` that isn't the requested type, and it skips nulls, so each query sees the same elements.

Not every access goes through the helper. The waits that check `DataSource.Items.Count`, including `> 0` and `== 10`, stay as they are, since they count all items without filtering by type. The wait on `DataSource.DisplayItems.OfType<DrawingStudy>().Count() == 13` also stays. It reads the displayed items, which is a different collection, and folding it into the same helper would blur that difference. The `Wait` on the characters tab of the server list now passes the view from `FindByName` straight into the helper inside the lambda, so the lookup still happens on every poll.

Nothing outside this file has to change. The helpers `AllCount` and `List` get shorter, but their signatures and results stay the same, so their callers are unaffected. No production code is touched.

This is a pure refactor, so no new test is needed. The proof is that the existing tests still pass. That covers the `ENTRY_COUNT` check from the all-words list, the single-character and no-duplicates checks on the characters tab, the exclusion of "老师" in edit mode, the download flow on the "HSK 1 — Greetings" server list, and the "First words" toggle in the selection dialog. If any of them starts failing, the likely cause is a query that slipped outside its `Ui` lambda or a wrong type argument.